The sizing enums are missing names that hosts and dock-style code expect. VisualState has no selected or active state. LayoutItemType cannot describe a document container, a tabbed group or a document group. The hit-test enum has no caption, caption-button or client names. Please add these, keeping every existing value and its meaning unchanged.

Today VisualState stops at Normal, Hot and Pressed, so a pane that is selected or is the active one cannot be told apart from a normal pane. LayoutItemType lists Panel, Group, TabPanel, FloatGroup, Document and DocumentPanel. The hit-test enum has Content, Header, Border and CloseButton. I will add Selected and Active at the end of VisualState so the existing ordinals stay as they are. I will also add DocumentContainer as a genuinely new item type.

For TabbedGroup, DocumentGroup, Caption, CaptionButton and Client, I prefer aliases over new distinct values. Each is another name for TabPanel, Document, Header, CloseButton and Content. An alias means existing switch statements, hit-test checks such as InHeader or InCloseButton, and comparisons keep working without duplicated cases. The catch is that ToString on an aliased value may not return the name one expects, and a switch cannot list both an alias and its target. I still need to check the switches and any code that formats these enums by name. Tests should confirm that the old ordinals are unchanged and that each alias compares equal to its target.